Several service methods that fetch art details are spelled "Detials" instead of "Details" on the client side. The misspelling leaks into every caller and makes the API awkward to search and read. Correct the method names across the interfaces, their implementations and the views that call them.

The art service interface declares GetArtDetials, GetAdminArtDetials and GetTeacherArtDetials. The course art service interface also declares GetArtDetials. Each returns the raw response body as a string. The implementations and the views that show art in an HtmlWebViewSource all call these names, so the typo is now part of the client's public surface. I am renaming all of them to "Details". Adding correctly spelled aliases and keeping the old names would leave two names for one thing. Since the callers are our own views, a clean rename is simpler.

The server endpoint paths also misspell the word: GetCourseArtDetials, GetArtDetials and GetTeacherArtDetials. Those strings must stay exactly as they are, because changing them would break the requests. Every implementing class and every call site has to change together, or the build fails. That covers the admin and course branches that switch on ArtType, and the teacher page's GetData. I should search the project for any remaining "Detials" method references, including mocks. No behaviour changes, so a compile check plus a test that the URLs are unchanged is enough.